The parameters test only checks the limit and I/O fields. It never checks the position-error setting (K56), so nothing catches the case where that value is lost when the parameter form is reopened and saved again. I want the test to set a position error of 10.2 mm, save, then reopen and save with only another field changed, and confirm that K56 still reads back as 51. The test should also put the controller's K56 back afterwards so later tests start from a known state.

Right now the test fills in the K26/K27/K33 fields, the O1–O4 outputs, OrgDirUD and LimitMinusUD, and checks the K values that come back. It then calls save a second time, changing only LimitMinusUD to 0, and checks that K59.1 reads "-1". PositionErrUD is never set and K56 is never read. A reopened form could show a rounded or default position error and write that back with no test noticing. The second save is the right place to check this, because only an unrelated field changes there. K56 should therefore come back exactly as the first save left it. So in the first save I set PositionErrUD to 10.2m, and after the second save I check K59.1 and K56.1 together, expecting "-1" and "51". The 51 is what I expect the controller to hold for 10.2 mm. Probably the unit is 0.2 mm, which would make 50 the 10.0 mm baseline, but the conversion still needs a check.

The finally block sends a raw K-string to reset the controller. It has to include K56=50 now, or the changed position error would leak into later tests. I place it in key order between K45 and K59. A decimal that does not divide evenly, like 10.2, is a better probe than a round number. If the form truncates on load or saves whole millimetres, the stored value moves away from 51.